The remoting proxy setters, such as RGizmoClass.BonesMod and PblockGizmoData, only accept values of their own concrete proxy class. If a caller assigns any other wrapper that still carries the underlying Max object, the setter throws InvalidCastException. Setters should accept any value that exposes its underlying implementation, so that alternative proxies and wrappers can be passed through.

Each setter marshals to the owning thread through Invoke when InvokeRequired is true. It then unwraps the incoming interface value with a hard cast to the matching proxy class, for example RISkin for BonesMod and RIParamBlock2 for PblockGizmoData, and reads .Implementation. The only thing the setter needs is that Implementation property, but the cast ties it to one concrete type. Any other object that carries an implementation fails before Impl is touched. The proxies probably all get Implementation from a shared base that implements IImplementable, so casting to IImplementable unwraps exactly the same thing and accepts more callers. The outer cast to the native interface stays, and so does the null check.

One option is a type check with a fallback that passes the raw value through. I am not taking it, because it would hide real misuse. A value that implements neither the proxy nor IImplementable should still fail loudly. The same pattern repeats in many other proxy classes (Pblock, Pdef, Paramdefs, Cd, DlgProc, Rollout, Validity, OutBary and others), so all of them need the same edit. Any comments stating that only the matching proxy class is accepted also need a look. A test should show that assigning null still clears the value. It should also show that a proxy built from a plain IImplementable wrapper ends up with the same Implementation on Impl, and that an unrelated object still throws InvalidCastException.